Dragging boxes on a publish chart gives no way to line them up with other boxes or with the page margins, so careful layouts take fiddly manual positioning. Users want a smart-snapping option they can turn on or off. When snapping does not apply to what is being dragged, the checkbox should appear dimmed rather than misleading them.

The chart options model already holds its state behind lockObj and tells listeners about changes through PublishChange with an event name. Nothing in it holds a snapping preference or whether the snapping control should be enabled, so the view has nothing to bind to. I'll add two boolean properties that follow the same pattern. The getter reads under the lock. The setter compares and assigns under the lock, then publishes only when the value actually changed. Publishing outside the lock keeps subscribers from running while it is held, and skipping unchanged sets avoids redundant refresh loops.

I'm keeping the enabled-state flag separate from the on/off value, rather than deriving it, because whether snapping applies depends on what the drag involves, which the model probably can't work out on its own. Other code still needs a look: the options UI has to subscribe to "AllowSmartSnappingEvent" and "DimSmartSnappingEvent", and the drag code has to read AllowSmartSnapping. Tests should check that each event fires once when the value changes and not at all when the same value is set again.